Holding the movement axes for a number of frames only works through the "hold" command handler in Program. New xunit tests need the same step: set both axes, run the frames, then release. That should be callable directly on a Scene, with the command and the tests behaving identically.

Right now the "hold" case in Program's command switch does everything inline. It calls Input.SetAxis for "Horizontal" and "Vertical" with the parsed h and v, runs scene.Frames(n), and then sets both axes back to 0. The new tests call scene.Hold(...) throughout, for example to walk the traveler or step it for a single frame. Copying that sequence into every test would let the two versions drift. The axis reset matters most: if it is forgotten, input leaks into the frames that follow.

So I am moving the sequence into Scene as Hold(float h, float v, int count), keeping the same order of calls, and the "hold" case just delegates to it. Argument parsing and the w.Length == 4 guard stay in Program. Hold resets both axes to 0 after the frames, not to whatever they were before. The tests should pin that down: a plain Frames call after a Hold should show no movement, with Forward back at 0f while the facing angle holds.